The Harmony device variables don't line up with the attribute and category names the Harmony side probably uses. The power switch is keyed on an "activity" attribute rather than the on/off state. The media command and supported-commands variables also use names that likely don't match what gets reported. As a result, switching and media control for Harmony activities and devices may not read or write correctly. Each Harmony variable should be keyed exactly as the integration names it, so these controls work as they should.

Right now the Harmony generator builds a HarmonyVariable from the device Id. ParseDeviceInfo splits the Id on ':' into a category and an identifier. A category of "activity" maps to HarmonyCategory.Activity, and anything else maps to Device. The switch variable uses HarmonyAttribute.Activity, with false/true remapped to Off/On. The media command and supported-commands variables use MediaCommand and SupportedMediaCommands. These PascalCase members are probably turned into the attribute strings used as keys. If so, they won't match names like the on state, the function, or the supported functions list. Using the activity name for the switch also looks simply wrong.

I'll rename the HarmonyAttribute and HarmonyCategory members to the exact lower-case names: on, function, supported_functions, activity and device. That way the enum names carry the key directly, and I avoid adding a separate translation table. I'm doing the same for the Arlo attributes. I'm also fully qualifying the data types as AlveMex.Data.RemappedVariable, AlveMex.Data.HarmonyAttribute and so on, across the generators. That is probably to avoid a name clash with same-named types reachable from AlveMex.Communication. I should check that nothing else gets ambiguous.

Every other use of the old member names across the project has to move too, including any parsing that compares against them. The Off/On mapping and the "activity" string check stay as they are. Any category other than "activity" still falls through to device. Tests should check three things. A device Id with an "activity" prefix yields the activity category, and any other prefix yields device. The switch variable uses the on attribute and keeps both mappings. The two media variables carry function and supported_functions respectively.